The IpDirector menu entry for one's own clips' status and history reads "All Clips Status & History". That label misdescribes what it opens and can be confused with a view covering every clip. It should read "Own Clips Status & History" so users pick the right view.

The Menu named STATUS_HISTORY_OWN_CLIPS is built with the key "IPDIRECTOR_MENU_STATUS_HISTORY_OWN_CLIPS". Both the field name and its doc comment ("OwnStatus and History") say it covers the user's own clips. Its default caption, though, is "All Clips Status && History". This looks like a copy-paste slip from a sibling entry. I only need to change the default text to "Own Clips Status && History". The doubled ampersand stays, because in this menu text it probably renders as a literal ampersand rather than an access-key marker.

I'm keeping the key and field name as they are. Callers and any localisation lookups probably depend on them. If a translation resource for this key overrides the default, it may carry the same wrong wording, so that still needs a look. A test could check that STATUS_HISTORY_OWN_CLIPS has the "Own Clips" default caption and that its key is unchanged.